When a GIS record is added for a graphic, its generated values are filled by a different routine than the one the read paths use when they refresh auto fields. New records should get the same generated values as a refreshed read, so the two paths cannot drift apart.

Today the add path puts the record into GisDataModelList and, when recording, builds the recorder row from the record as it stands. It then calls ProcessGisRecordModel and AddGisInformationData. The read overloads of ReadGisRecordModelForGraphic, when refreshAutoFields is set, are moving to UpdateSolvarixGeneratedValues in place of FillAutoFieldValues. That would leave the add path as the only caller of a separate routine. A newly added record could then carry generated values that differ from what a refreshed read of the same record produces. The fix is to call UpdateSolvarixGeneratedValues at the same point. I am not adding a third code path or patching ProcessGisRecordModel to match.

The order stays as it is. The recorder row is still built before the generated values are filled, and that comment needs rewording so it names the new step. AddGisInformationData still runs afterwards on the same record. The cloneRecord behaviour is left alone. I still need to check whether ProcessGisRecordModel has other callers, or does work beyond generated values that the add path would lose. A test should check that a freshly added record's generated values match a read of it with refreshAutoFields set. It should also check that the recorder row still reflects the record before the fill.